Taking a class's grades out to Excel and reading the workbook back records false changes. A pupil whose grade is stored as "no grade" (0 or -1) gets an empty cell. Reading that empty cell back counts as a difference, so the record is rewritten and marked changed even though nobody edited it. A no-grade cell that comes back empty should be treated as unchanged.

In SetValue, the grade branches for both the report-card grades (L_JD_AYUMI_HYOTEI) and the guidance grades (L_JD_SIDO_HYOTEI) parse the cell with HyoteiValue. They then return False when r.Hyotei equals that integer. The doc comment says an empty or non-numeric cell means "none". A stored grade with no value can be either 0 or -1, and the screen probably stores 0. So comparing raw integers treats an empty cell that round-trips as an edit whenever the parsed "none" value differs from what is stored. The record is then rewritten, and with the ayumi grades the caller sees True for a change that never happened.

Rather than special-casing 0 and -1 in each branch, I'll compare the two values through HyoteiText, which presumably gives the text a grade shows as. Every empty grade then collapses to the same text, and real grades still differ. This puts the rule of when two grades mean the same in one place, matching what the workbook displays. The KakuteiFlg = 1 guard for confirmed report-card values stays as it is. I'll also update the summary to state the rule. A test should seed a D_AYUMI_HYOTEI row with Hyotei 0, write the workbook, edit only another pupil's cells, and read it back. It should then assert that only the edited values changed and that the empty grade was not counted or rewritten.